Progress made after the last save, such as a tutorial finished with its Continue button, is lost when the app is quit or sent to the background. It should be kept across restarts, so players don't repeat finished tutorials, without upsetting how cloud saves are compared between devices.

Today Player only writes PlayerPrefs when Save() runs. Save() always stamps saveDate with DateTime.Now, and cloud save compares saves by that date. Some changes, like advancing TutorialProgress when a tutorial's Continue button is pressed, probably don't trigger a save. If the app pauses or quits, those changes vanish. I'll handle OnApplicationPause (only when paused is true) and OnApplicationQuit by saving. I won't just call the plain Save(), though. A fresh date would mark the local save as newer, and the cloud upload may not finish before the app ends. Another device could then be misjudged as out of date. So Save gains a newDate parameter that defaults to true, leaving existing callers unchanged, and these hooks pass false so the date stays as it was.

The existing player test already checks that Load drops unsaved changes. I'll extend it: change tutorial progress after a load, call Application.Quit, reset the engine, and assert that the restarted player keeps that progress. The test should be renamed to say that a quit keeps the change while Load drops it. Whether Application.Quit actually raises OnApplicationQuit in the test harness still needs a look.